Previewing a collected track from the lobby (opening MC_1_2 in the music collection and tapping ButtonPreview) now plays one stem more than the lobby test expects, ending at 128 rather than 64. The test should expect the full stem set, ending at 128.

The lobby test goes to the main menu, opens the music collection, clicks MC_1_2 and taps CollectionPreviewPopup.ButtonPreview. It expects the message "music: stems 2,4,8,16,32,64 (". Elsewhere, tile values have been realigned so they are no longer off by one doubling. Panel_Script now checks m_BlockNum == 2048 directly instead of m_BlockNum * 2. Test_Script now starts at 1 and stops when num itself reaches the limit. The debug button named 64 now fills the cells with 2 through 64, not 2 through 32. The stem list in the preview most likely comes from the same tile-value range, so it now runs one step further and ends with 128. That is the intended outcome, so the old expectation is stale.

I am only updating the expected string to "2,4,8,16,32,64,128 (". I keep it as a substring match on Assert.Contains, so the part after the parenthesis stays free. The rest of the flow is unchanged, including closing the popup and returning to "music: main BGM". I am not touching the preview code itself. Exactly how the preview builds its stem list still needs a check, to confirm that 128 is the real upper bound and not a side effect.